On the Format 2 application form, answers that should reveal more inputs do nothing. Answering Yes to ex-serviceman, differently abled, distinction in sports or extra activities does not show their detail fields, and choosing a religion does not show its sub-religions. Several lists (PG university, UG course, the academic course, university and branch lists, and the bank lists) never show their "other" box when "Others" is picked, and the branch list has no "Others" entry. The fields should appear and hide as answers change, including when a saved application is reopened, so staff can enter and see the data.

At present the only server-side toggling is ShowFormat2Choices, which OnPreRenderComplete calls only when popaddnewF2 is visible. It walks OtherBoxes and shows each text box when its list's value is "Others" or the box already holds text, and it shows the referral divs by rblReferredBy's index. Nothing handles the Yes/No radios or the religion list. The markup wires onclick and onchange attributes to client functions, but those functions are in a script the page does not load. So the calls do nothing useful, and as the page script is not there, a failing call probably also stops any handler that would follow it.

I want the server to own all of this, as it already does for the "other" boxes. I rename the method to ShowChoices and add a small Show helper that sets display to block or none on any number of controls. rdbexy shows the three ex-service inputs. RadioButton1 shows ddldiferentltyable. The sports and extra-activity Yes buttons show their lists and specify boxes. ddlsubreligion shows only when the subreligion table has rows for the chosen religion. I call ShowChoices on every request rather than only when popaddnewF2 is visible. Setting styles on controls that do not render costs nothing, and this way the state is right however the form was reached.

For the server to react, a choice has to post back. A new PostBackOnChoice runs in Page_Load before the IsPostBack return, so it also applies on the first request. It sets AutoPostBack on each radio and list, and removes the dead onclick or onchange attribute so the broken client call cannot run first. The lists in OtherBoxes get the same treatment, which is why I extend that table with ddlpg, ddlugcourse, ddlAcaCourse, ddlAcaUniv, ddlAcaBran, ddlBnkAccFor and ddlBnkName and their boxes. I could try restoring client functions instead, but that would duplicate in script the logic the server already keeps, and the two could drift apart.

Order matters. A list can be hidden by its own Yes/No answer, and its "other" box should not show when the list is hidden, even if it holds "Others" or leftover text. So the box test now also requires the list's display not to be "none", and the Yes/No toggles must run before the OtherBoxes loop. ddlAcaBran is filled from distinct department names, so it never has an "Others" item. I append one after filling it so its box can ever show. The sub-religion list currently comes from Values("subreligion") in the master-list loop. I take it out of that loop and fill it straight from the subreligion table ordered by rowid, which fits the per-religion lookup. Whether Values would have returned the same rows still needs a look. The lookup runs one query per request with ddlreligion's value as a parameter. An empty selection simply finds no rows and hides the list.

Switching to No has to hide the details again. That falls out, because every toggle is recomputed from the current answers rather than only ever set to block. Stored text in a hidden detail box is left alone, so the saved value survives a switch back.

The test should open a saved application and check several things. The ex-service rank shows with its stored value, the sub-religion list shows, and the differently-abled list starts hidden. Choosing Yes there shows the list but not its box, and picking "Others" shows the box. Choosing No for ex-service and a religion without sub-religions hides both again. Visibility can be read from the display style on each element's opening tag.